The comments in the ICE layer (the IceLink peer wrapper and the RtcNative libdatachannel bindings) are a mix of Russian and English. Summary blocks, section dividers and inline notes are often in Russian, sitting next to newer English remarks. Anyone on the team who doesn't read Russian can't follow why the native callbacks swallow exceptions, why early candidates are capped, or what counts as fatal. I'd like every comment in these files in clear English that keeps the exact meaning, so the code reads the same to everyone. Runtime behaviour must not change.

Today IceLink carries its explanations in two languages. The class summary, the note on why handlers are static [UnmanagedCallersOnly] methods looked up by integer id in s_pcs, the section dividers ("public API", "candidate filter", "native callbacks") and many inline remarks are in Russian. Newer comments, such as the one about copying _pendingCandidates under _gate and calling AddRemote outside it, are already English. RtcNative has the same split in its class summary, its module-state divider, and the docs on Log, State, Configuration.IceServers and SetRemoteDescription. Because of this mix, the reasoning behind the safety caps and the fatal paths is only visible to part of the team. That is the whole need: make the comments uniformly English.

I am translating rather than deleting, even though some of these notes look redundant next to the code. Several of them carry intent the code alone doesn't state. The cap of 64 pending candidates exists so a foreign peer can't fill our memory. The 512-character cutoff in AddRemote keeps huge strings away from native code. The empty catch blocks are there because an exception escaping an [UnmanagedCallersOnly] method kills the process. Losing those notes would invite someone to "clean up" a guard that matters. Rewriting the code to be more self-describing is a different task, and it would risk behaviour changes I don't want here.

The translation has to match what the code actually does, not just the old wording. In WaitOpenAsync, outside cancellation throws through ct.ThrowIfCancellationRequested, while a timeout or the _failed task yields null. The English has to say exactly that. In OnLocalCandidate, only real candidates that pass CandidateFilter increment LocalCandidates, and the mirrored srflx is not counted. MirrorCandidate keeps the same port, sets raddr/rport to the original host, and returns null when the candidate doesn't qualify. In OnDataChannel, the comment should say that a channel arriving after the peer is gone gets deleted. A second channel arriving after _channel has completed is closed immediately instead of waiting for Dispose. OnDataChannelError treats an error as closing the channel via SignalClosed. In DisposeAsync, _failed is completed to wake the waiter, and Close+Delete run in Task.Run because they may block.

A few details must survive untouched. The "local ↔ remote" text in the SelectedPair summary describes the actual separator the method builds, so the arrow stays. The section dividers should keep their dashed shape so the files still scan the same way. English comments that already exist stay as they are. I won't rephrase text that is already fine.

Nothing outside comments should move. Every string literal, constant, condition and the order of calls stay identical. That includes ChannelLabel "rdx", the `< 64` and `> 512` checks, the `>= 0` acceptance test, and the "a=" prefix stripping. Other files in this namespace probably still hold Russian comments too, so I'll need to look through them and treat them the same way for consistency. I won't assume which ones until I've checked.

Since this is comment-only, there is no new behaviour to test. The real check is that the project builds as before and the existing ICE tests still pass unchanged. A cheap guard worth considering is a scan confirming that no Cyrillic text remains in these source files, so the mix doesn't creep back. Beyond that, I'll reread each translated comment next to its code so no statement about limits, counting or failure handling drifts from what the code does.